In the bank account revaluation dialog, the editable exchange rate is filled once, when the dialog opens, from the bank account's rate at today's server date. Changing the year updates the year-end info, balances and result, but the rate box keeps the old value. The results are then computed with a rate that does not belong to the chosen year. The editable rate should start from the bank account's rate at December 31 of the selected year and follow each year change. The user can still overwrite it.

Right now Setup sets pBVType (and copies it into pBaseAmountTxt) from BankAccounts.GetExchangeRate using Functions.ServerDate(). After that it sets pYear.Value. pYear_ValueChanged then refreshes pLbl1w with the currency's year-end rate, reloads the bank balances via FinFunc.GetBankJLAmounts as of 12/31 of the year, updates the labels and calls calculateResult. It never touches the rate box, and a comment there says so on purpose. So for any past year the revaluation uses today's rate against that year's balances, which is wrong.

I'll move the rate initialization out of Setup and into pYear_ValueChanged. It will use the same year-end date that is already built there for the currency rate and the balances, so the three always refer to the same date. It has to run before calculateResult, so the result uses the new rate. Setup already sets pYear.Value afterwards, which probably fires the handler and fills the box on open. I should check that it really fires when the value equals the control's default. If it doesn't, the box would stay empty at startup. I'll also drop the stale comment that says the rate is not reset.

One tradeoff: a rate the user typed is overwritten whenever the year changes. That seems right, because a manual rate belongs to one year. A test should set up a bank account with different rates at two year-ends. It should then check that changing pYear updates pBVType and pBaseAmountTxt to that year's 12/31 rate, and that calculateResult uses it.